Several integer properties in this data class (Tariffmodel, Link_access, Inh_tariffmodel) pass their default to Def with a redundant (int) cast on the literal 0. It is noise and inconsistent style. The getters should read cleanly while behaving exactly as they do now.

Each of these getters calls Def with a row value and a default written as (int)0. The literal 0 is already an int in C#, so the cast does nothing. It makes the calls read as if a conversion mattered when none happens. Dropping it, and adding the missing space after the comma, keeps the same default. Type inference on Def should still resolve to int, because the argument type is unchanged. I still need to check that Def has no overload where an unadorned 0 could bind differently, for example to a long or object variant. If one exists, overload resolution on an int argument should still choose the int version.

Other files carry the same pattern, so I'll apply the same cleanup there for consistency. The change is purely cosmetic. A test would only need to confirm that these properties still return 0 when the column is null or DBNull, and return the stored integer otherwise.